Two bugs in the request/startup logic. A request that fails before it is sent still fires the start-request hook and sets isDuringExecution, which leaves them unbalanced with the finish hook and can leave a loading indicator stuck. The client version check also treats versions as floats, so "1.10" counts as older than "1.5". Hooks should fire only for requests actually sent, and versions should compare component by component.

Right now the start hook fires before the request is finalised. If DontCallOnRequest is absent and onStartRequest is set, it is called and isDuringExecution is set to true, and only then does CreateBackendRequest run and the branching start. Paths that never reach BackendLogic.Instance.Send still count as started, such as the bad-parameter error or the retry branch. Since the finish hook presumably fires only once a send completes, starts and finishes drift apart and isDuringExecution can stay true. Rather than adding a finish call to every early-exit branch, I move the hook call and the flag into the else branch right before Send. That way only a request that goes out starts them, and DontCallOnRequest still suppresses both. The retry path re-enters and gets its own start when it finally sends. A test should check that a rejected request leaves isDuringExecution false, and that starts equal the number of server calls and equal finishes.

In the version check, float.Parse reads "1.10" as 1.1, which is below 1.5, so a newer required version looks older. System.Version compares major then minor, so 1.10 is greater than 1.5. Version strings must now have at least two parts, which probably still needs a look at Const.GetVersionString and the server. The startup test should use 1.10 against the client's 1.5.